The producer adapter tests are hard to read because several names say nothing about their purpose. The helper that runs the shutdown-report validator is called `Force`. The loop variable over the flush and close fields is `six`. The cancellation source that bounds the owner-IPC exchange is `wire`. The fake DXGI enumerator returns a bare hex HRESULT behind redundant casts. Please make these names and values describe what they are, with no change to what any test checks or to its assertion labels, so that reviewers can follow the shutdown and IPC cases without decoding them.

In this file, `Force(ref shutdown)` only serializes the dictionary and passes it to `OwnerEvidencePipe.ValidateShutdown`, which throws `InvalidDataException` on a bad report. The name `Force` hides that. A reader has to go to the helper's summary to learn that the try/catch blocks around it expect rejection. I'll name the helper `ValidateShutdown` so the call sites read as what they do. It stays a private static helper taking `ref Dictionary<string, object?>`. I'm leaving the `ref` alone. It isn't needed, but dropping it would touch every call site for no gain.

The loop over `stdout_flush_result` and `stdout_close_result` uses the variable `six`. The name is unclear and has nothing to do with a field key. I'll call it `field`. The assertion labels are built as `"shutdown_v2_preserves_failure_" + field`. Renaming the variable keeps the strings the same, so any tooling that matches on those labels is unaffected.

In the owner-IPC scenario loop, the `CancellationTokenSource(5000)` named `wire` is really the overall time limit shared by authentication, connect, frame reads and writes, the two `RequestStopAsync` calls and `ReadFinalAsync`. I'll rename it `deadline` so every token argument reads as "within the deadline". The 5000 ms budget and the separate 2000 ms connect timeout stay as they are.

`FakeDxgi.Enumerate` casts `index` to `long` before comparing it with `Count`. In C#, comparing a `uint` with an `int` already promotes both to `long`, so `index < Count` means exactly the same thing and the casts only add noise. The edge case I care about is `Count` being negative or the index being large. Promotion to `long` keeps that correct without an explicit cast. The failing HRESULT is currently `unchecked((int)0x887A0002)`, which is DXGI's not-found code. Enumeration stops on that, so the fake should use the named value from `DxgiInventoryProducer` (`NotFound`) rather than repeat the literal. That constant has to be internal and accessible to the tests. It also needs to equal 0x887A0002, and I still need to confirm both, so the fake and the producer can't drift apart.

The same readability pass applies in the capture evidence tests. There, `anonymous` is really the result for a foreign session name ("NT Kernel Logger"), and `neverPolled` goes on to be polled and batched, so its name turns wrong halfway through. Those become `foreign` and `timing`. Nothing else should change. No production behaviour moves, and the shutdown v2 contract checks stay identical. Those checks are: success passes, a -1 flush or close passes validation but `ShutdownHasFailure` reports it, a null close result is rejected, and a close result while `consumer_joined` is false is rejected.

For verification, the existing assertions are the test. The labels `shutdown_v2_observed_success_contract`, `shutdown_v2_preserves_failure_stdout_flush_result`, `..._stdout_close_result`, `shutdown_v2_partial_close_rejected`, `shutdown_v2_close_before_join_rejected` and the owner_ipc scenario labels should all still pass unchanged. The DXGI inventory assertions depend on enumeration stopping after `Count` adapters. They should keep passing once the fake returns the named not-found value, which also probably exercises the producer's check against that same constant.